On Mono, the database write path that wraps several helper writes in one transaction fails at commit time. The SqlConnection is closed inside a completed TransactionScope, and Mono's SqlConnection does not support that. The writes must still commit or roll back together, and the code must run on Mono.

Right now the TransactionScope is the outer using block and the SqlConnection is nested inside it. When Complete has been called and the block unwinds, the connection is disposed first, while the scope is still alive. Only after that does the scope dispose and commit. Mono's SqlConnection cannot be closed inside a completed scope, so the commit path breaks. The fix is to swap the nesting so the connection is the outer using and the scope is inner. The scope then disposes and commits while conn is still open, and the connection closes afterwards. conn.Open() stays inside the scope, so the connection still enlists in the ambient transaction.

Leaving the block without Complete, for example through an exception from a helper, should still roll back. I need to confirm that disposing the scope first on that path also behaves on Mono. The comments must change to match the new order. A test should check both outcomes: all helper writes persist after Complete, and none persist when a helper throws.